The retry helper in the community client is named as if it drops to plain http when a request gets no answer, but it only allows one more https try. That name misleads anyone reading the request loops. The subscriptions request also sends a hard-coded BepInEx major version instead of the project's own value, and the manager spots its own plugin by a hard-coded GUID. A few other names are unclear. I want these cleaned up without changing how anything behaves, so the code says what it does.

Both request loops, the mod fetch here and the account request in the other file, retry once when the first attempt gets response code 0. They ask `TryHttpFallback` whether to go again. That method returns true only once, sets `_triedHttp`, and refuses unless `Site` starts with "https://". Its own comment says https is never given up for plain http. The name and the flag describe something the code never does, so I'm renaming the pair to a plain "retry once" meaning. I'll update both call sites in the same change. The conditions stay exactly as they are: first attempt, code 0, https site, one retry per session.

`Busy_` is an unclear name for the message returned when another install is running. I'm giving it a descriptive name and leaving the text alone. The subscriptions post builds its "bep" field from a literal 6. I'd rather take it from `Bep.Major` so it can't drift from whatever else reports the BepInEx version. I still need to check that value is 6 today, so the request stays the same. In the same spirit, the mod list should compare against `ModManagerPlugin.Guid` instead of repeating "talvotra.nomadmodmanager". I need to check that constant holds exactly that string, or `IsSelf` breaks and the manager starts listing itself.

The mod list also has anonymous delegates in its LINQ queries and a lambda parameter named `@in`. I'm switching those to ordinary lambdas and a plain name, with no change in meaning. A test should confirm several things. The retry still fires only once, only on code 0, and only for https. The busy message text is unchanged. The subscriptions request still sends the same "bep" value. Self-detection still marks this plugin.